When TechWriter is run with /commandline and /build and the project is given as a path relative to the working folder, the built output folders land under the wrong root instead of beside the project file. Outputs should always be written next to the project, however its path is given.

OpenProject hands whatever path it receives straight to DatabaseProject.Open. The project builds its output folder from that stored path, so a relative one like "tw-…/Sample.xml" is probably resolved from the wrong base, and the outputs' folders go under the root rather than beside Sample.xml. The fix is to keep the project's full path by passing Path.GetFullPath(path) at open time, and to record that reason in the method's summary. That seems better than patching each place the output folder is derived, because the project then carries an absolute path from the start. The File.Exists check stays on the raw path, since that already resolves against the current folder.

The existing test passes an absolute path, so it never hits this case. I'll have SampleCopy take an optional parent, still defaulting to the temp folder. The build test will place the copy under Run.Bin and pass only the folder name plus "/Sample.xml", relying on Run.Bin being the program's working folder. It should check that the folder then holds only LibraryWeb and Sample.xml. Because the copy no longer sits in temp, the test has to delete it at the end.